The save/load slot screen exposes its focused row and its pending confirmation slot as internal properties whose names are written like private backing fields, with a leading underscore and lower camel case. Anyone reading the class, or any test or helper that inspects these values, mistakes them for raw fields rather than views over the shared panel state. I'd like them to follow the same naming as the neighbouring internal properties such as Page, so the class reads consistently and it is clear these values live in the state object. Behaviour must stay exactly the same.

SaveSlotsUi keeps its real state in the _state object. Next to the constructor sit a handful of thin internal accessors. _focusRow gets and sets _state.Focus, _confirmSlot returns _state.ConfirmSlot, and Page returns _state.Page. Page already uses PascalCase, but the other two carry the underscore prefix this file uses for genuine private fields like _rows, _pageButtons and _focusRail. A reader seeing _focusRow inside ApplyFocus or the input handler naturally assumes it is a stored field on this class. In fact every read and write passes through to _state. That mismatch is the whole problem, and the fix is to rename the two properties to FocusRow and ConfirmSlot.

I considered removing the accessors and having callers use _state.Focus and _state.ConfirmSlot directly. The code suggests that option, because the wrappers add nothing. But the properties are internal for a reason: something outside the class probably reads them, and Confirm(int) and Page sit beside them as part of the same small surface. Keeping the wrappers and only fixing their names keeps that surface stable in shape. The change is also purely mechanical. One small wrinkle is that the new ConfirmSlot name matches the member it wraps on _state. That is fine, since one is always reached through _state and the other through this class.

Inside the class the uses are spread around, and all of them have to follow. RowY adds the 64-unit offset when ConfirmSlot >= 0 and the slot is greater than ConfirmSlot. The page buttons are only interactable while not busy and with no confirmation open. In the row refresh loop, confirming is ConfirmSlot == i, rows are interactable only when available with no confirmation and not busy, and the Fx available and dimmed flags depend on the confirmation state. ApplyFocus selects rows, toggles the focus rail and positions it at RowY(FocusRow). The input handler checks ConfirmSlot >= 0 to switch left and right into yes and no, and activates the focused row's button on confirm after bounds-checking FocusRow against 0 and _rows.Count. Each comparison keeps its exact operator and operand; only the identifier changes.

The setter on FocusRow must survive. It still has to assign _state.Focus, because some code probably writes focus through this property rather than through the state object. ConfirmSlot stays read-only. The only way to open a confirmation from outside remains Confirm(slot), which calls _state.SelectRequest(slot, true).

Because the members are internal, I need to search the whole project for _focusRow and _confirmSlot. Other files in the same assembly could use them, and so could a test assembly granted internals access. Any such use would stop compiling after the rename. If nothing turns up, the change stays within this one class. I also want to check for string-based or reflection lookups of the old names, which the compiler would not catch.

No new behaviour needs testing, so the point of a test is to confirm nothing shifted. An existing or new edit-mode test should construct the panel and call Confirm on a slot. It should then assert that ConfirmSlot reports that slot, that rows below it sit 64 lower than normal, and that the page buttons and the other rows become non-interactable. It should also set FocusRow and check that the value round-trips through the state object. That confirms the setter still writes through rather than being turned read-only by mistake.